In the license list for provisioning users, the loop that adds one child checkbox per service plan under each SKU uses a generic, numbered loop variable. The name says nothing about what it holds: a plan's provisioning status together with its service plan. This makes the filtering and checkbox logic harder to read and review. Nearby code has the same problem with other placeholder names. The wanted outcome is descriptive names for these variables, with no change to which plans are listed, ticked or recorded.

The loop walks serviceStatus, a collection of ServiceStatus entries for one SKU. It keeps only entries whose ProvisioningStatus, lowered, equals "success". It then skips any whose ServicePlan.TargetClass, lowered, is "tenant". For each plan that remains it builds an indented ListBoxItem with a "child" checkbox labelled with ServicePlan.ServiceName. It ticks the box when LicenseCollectionFromTemplate has a row matching both licSkuName and licServiceName. It adds a "ServiceName$SkuPartNumber" string to lstAllLicense and fires LicenseCheckedEvent when the box is ticked. All of that reads through item1, which looks like a leftover default name and hides that the value is a per-plan status record.

I'll rename it to planStatus. That matches both its type and its role, and the plan-specific data is still reached through planStatus.ServicePlan. I'm keeping this to a pure rename. The repeated ToString().ToLower() comparisons could be tidied too, but folding that in would mix a behaviour-neutral readability change with logic changes. I need to catch every use in the loop body: the status check, the target-class check, the checkbox content, licServiceName and the lstAllLicense entry. I also need to confirm that planStatus isn't already declared in an enclosing scope of this method, because C# would reject that.

Other files in the project use the same kind of placeholder names, so I'll fix them in the same pass. In the handler that clears child plans when a parent is unticked, item1 holds the matching ListBoxItems, so planItems fits. In the paging loop over Graph users, flag only records whether NextPageRequest gave another page, so morePages fits. Nothing here changes behaviour. The check is that the project builds, and that loading a template produces the same ticked plans and the same lstAllLicense entries as before.